When a screen hits an unexpected exception during setup or save, each screen reports it to the main form's critical-error handling under a different, locally chosen error type. Unhandled screen failures should all be reported under one shared error type, so that critical-error handling can recognise them the same way whatever screen raised them.

In this list screen's two generic Catch ex As Exception blocks, SetAbortAndClose currently gets Common.ProcResult.DependentException together with ex.Message and ex.StackTrace. That value belongs to a process-result enumeration and probably does not say "unhandled screen error" to whatever reads it downstream. Other screens do the same thing with their own local values: ErrorType.Message, ErrorTypes.Unhandled, ExceptionTypes.Initialisation, ZALRONOR_MessageType.Fatal and so on. The main form therefore receives inconsistent codes for the same kind of failure.

My fix is to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, fully qualified, in every generic catch. I use the full name because each file imports a different Enums or ErrorType, and a short name could bind to the wrong one. The ScreenDataException catches stay as they are, still forwarding ex.ErrorType, because those errors already carry a specific type. The Finally blocks also stay unchanged. SetAbortAndClose's parameter type still needs a look to confirm it accepts this enum without conversion. A test should throw a plain exception in each path and check that the recorded error type is ScreenUnhandledError.